GPU temperature polling can hang indefinitely if the external query tool starts but never prints a line, and a tool that stays running is left behind. Each poll should finish within a bounded time and never leave a stuck tool process running.

Right now the code starts the tool, then calls `StandardOutput.ReadLine()` synchronously and only afterwards `WaitForExit(2000)`. The comment claims the wait is capped at 2 s, but the blocking read comes first and has no cap. A tool that hangs without writing anything blocks the poll forever. If the read does return but the tool keeps running, `WaitForExit` times out, the `using` block disposes the handle, and the process is not killed. Moving the wait before the read would not help, because the read is the blocking step.

I'll switch to `ReadLineAsync` and wait on that task for at most 2000 ms, using a null line on timeout. Then, if `WaitForExit(2000)` returns false, I call `Kill(true)` so the whole process tree goes. A hang can now cost about 4 s. The existing parse still leaves `GpuTemp` unchanged when the line is null or does not parse. Any exception from `Kill` probably lands in the outer catch, and that also leaves `GpuTemp` alone. I still need to confirm that `System.Threading.Tasks` is imported and that the target framework has the `Kill(bool)` overload. A test should use a fake tool that sleeps without output: the call should return within the bound, leave `GpuTemp` unchanged and leave no process alive. A tool that prints a number and exits should still update `GpuTemp`.